Looking up installation paths from the Windows registry opens registry keys and never closes them, so every lookup leaves handles open until the garbage collector gets to them. Each key opened during path resolution should be released as soon as it has been read.

Right now the loop over DirectoryItem.RegistryPaths calls Registry.LocalMachine.OpenSubKey for each entry and keeps the RegistryKey in a plain local. When the key is null it moves on. Otherwise it hands the key to ReadRegistryKey. Nothing ever disposes it. The override that builds a versioned key path with Path.Combine(info.KeyPath, version) does the same with newRk before passing it to base.ReadRegistryKey. In both places the handle stays open until finalization.

I will declare each local with a C# 8 using declaration rather than wrap the code in try/finally or using blocks. The early continue and return null paths stay readable, and disposal still runs on every exit. A null key is fine, because a using declaration skips Dispose when the value is null. I need to check that ReadRegistryKey only reads values and does not store the key anywhere, since after this change it is closed once the scope ends. There is no easy way to unit-test handle release, so a test should pin down that path lookups still return the same values.